After a user opens a shipment, closes it, and then opens another one, any attachment they add, edit or delete in the second shipment is also acted on by the closed shipment's screen logic. That closed screen reloads and can save against the wrong shipment. Attachment changes should only be picked up by the shipment that is open on screen.

The shipment view model subscribes to the attachment messages: deleted, updated and inserted. Every attachments panel and every details screen broadcasts these, so the handlers filter on `vm.ParentPage == AppPages.Shipment`. That check separates profile attachments from shipment attachments. It does not separate one shipment from another. A shipment view model whose page has already been closed is probably still subscribed until it is collected. So it still reacts, running `LoadShipmentAsync` or applying the update or insert for its own stale shipment.

One fix is to unsubscribe when the page closes, but the view model has no clear disappear hook to use. Instead I add an `IsOpen` check to all three handlers. It looks through `Application.Current.MainPage.Navigation.ModalStack` for a `NavigationPage` whose `RootPage.BindingContext` is this instance. This assumes the shipment screen is pushed modally, wrapped in a `NavigationPage`. If it is ever shown another way, the check silently turns off all attachment handling, so that should be confirmed. While the attachment details modal is on top, the shipment page is still lower in the stack, so it still counts as open. A test should open shipment A, close it, open B, add or delete an attachment, and check that only B reloads.